The class that holds each conversion issue's message has an unclear name, _g383. That name runs through the collector's dictionary, its registration method, and the message lookup in AppendIssueComment. It also appears in every other file that registers messages. Anyone reading or extending the message tables has to go to the class itself to learn what a _g383 is. The type should have a name that says it is an issue message (text, comment kind and flag), with no change in behaviour.

The message type is declared as a sealed class named _g383. Its constructor takes the message text, a CommentKind and a boolean flag. In this collector, the lazily built Messages property creates a Dictionary<ConversionIssue, _g383>, passes it to JavaConversionMessages.AddJavaMessages, and caches it in _messages. AddCollectorMessages adds the two collector entries, LineCouldNotBeConverted and InvalidSyntax. AppendIssueComment looks up a _g383 and switches on its Kind. The name tells a reader nothing, and it spreads to every registration site.

I'm going with a plain rename to IssueMessage. It matches the type's own doc comment, which describes the message an issue is written as, together with its kind and flag. I considered leaving a type alias for the old name, but it would keep the unclear name alive. An alias would also be odd next to the global usings in the file that declares the class. Renaming the declaration and every use at once is cleaner. All of this is a compile-time change. The message texts, their kinds and flags, the order of registration, and the lazy setup stay exactly as they are.

The class declaration and constructor get renamed. So does every method signature that takes the dictionary: AddJavaMessages, AddCollectorMessages, SyntaxMessages' registration method, and probably the other shared registration calls that AddJavaMessages makes first. Each new _g383(...) becomes new IssueMessage(...). I still need to search the whole project for any remaining _g383 references. A clean build is the main check. Beyond that, a test should confirm that AppendIssueComment for LineCouldNotBeConverted and InvalidSyntax still writes the same comment text and prefix. It should also confirm that building Messages still throws no duplicate-key exception.